Self-paced test sessions report response and score statistics only for the whole session. Teachers need per-version figures too: average responses per responder, the highest response count, and the average score share. With those they can compare how each test version performed.

TTVersion holds its own _questions, and each one points at a Base question on the session. Responses live on those session questions. TTSession is getting ResponseCounts and AverageScoreShare. Both take a question set and a version, and when a version is given they keep only the responders whose Version is that version. The session-wide properties call them with Nothing. So the version can ask the session the same questions, passing its base questions and itself. There is no need to repeat the counting logic here or to reach into responders directly. I'll add a private BaseQuestions helper that maps _questions to their Base.

Edge cases: a version with no Session returns 0. A version with no responders gives an empty count list, and Average or Max would throw on that, so both return 0 instead. AverageScoreShare already returns 0 when there are no points or no responders. Tests should pin a version's figures counting only its own responders, and the zero-responder case returning 0.